The data-access repositories each tag their log entries with a different, ad hoc log category. The airline repository labels successful inserts, deletes, updates and queries as Error, timeouts as TimeOut, and connection closes as Consulta. Other repositories use TimeDataBase, ExceptionDataBase, SQLSERVER, addSQL, ERROR or DesconexionSQL for the same events. As a result, the logs cannot be filtered or routed consistently, and routine successes show up as errors. Every repository call should log under one common category. Severity should still come from whether the entry is a debug entry or an error entry.

Every operation in this airline repository follows the same shape: add, the second insert path, the UUID delete, delete-all, the other delete, findAll, the second select, the single find and the UUID update. Each runs its work inside a try block and logs a success message through LoggerService.LogDebug. It catches TimeoutException, System.Data.SqlClient.SqlException and usually a general Exception, logging each through LoggerService.LogError. A finally block then logs Messages.CONEXION_CLOSE, and in most methods it also closes _Connection first. Each of these calls passes a TipoLog value, and those values make no sense as a scheme. Success messages such as Messages.add, DELETE, SELECT_ALL, FIND_ONE and UPDATE go out with TipoLog.Error. Timeouts use TipoLog.TimeOut, SQL errors use TipoLog.Error, other exceptions use TipoLog.Excepcion, and connection closes use TipoLog.Consulta.

The root problem is that TipoLog grew without a convention. Each repository picked its own members. The Carta_Porte repository uses TimeDataBase and ExceptionDataBase. Another repository uses SQLSERVER for everything. A third uses addSQL, ERROR and DesconexionSQL. Whatever consumes TipoLog therefore sees the same kind of event under several names, and in this file a successful query carries the same tag as a SQL failure. That is worse than no tagging at all.

One option is to fix each repository's choices so they mean something, for example success as one member and each failure type as another. That would keep the many members, and with them the argument over which one fits each case. That argument has already gone differently in every file. A simpler fix is to use a single shared category, TipoLog.LOG_INFO, everywhere and let the logging method carry severity. LogDebug already marks routine events, and LogError already marks failures, so no information about severity is lost. What is lost is the split between timeout, SQL and general exceptions at the category level. The message builders TTIMEOUT_EXCEPTION, SQL_EXCEPTION and EXCEPTION still produce different text for each, so that split stays visible in the log entry itself. The timeout comment in add says timeouts get their own log type. That will no longer be accurate, and the comment needs another look.

The change is mechanical, but it has a few edges. The second delete method has no general Exception catch, only the timeout and SQL ones. I am only retagging its logging, not changing which exceptions it swallows. Some finally blocks call CONEXION_CLOSE(null) and others pass OPERACION_ACTUAL. That stays as it is. The add path's finally logs a close without calling _Connection.Close(). That is also left alone, because this work is about categories, not connection handling.

The same replacement has to happen in every repository that logs with TipoLog: Carta_Porte, the SQLSERVER-tagged repository, the addSQL one, and any others. Afterwards I should search for remaining uses of the old members. If nothing references them, whether to drop them from TipoLog is a separate decision, and the logger's routing or configuration probably needs checking to see whether it keys off specific members.

For tests, the useful check is that each repository method logs only under the single shared category, on both the success and the failure path. A successful add should produce a debug entry and a close entry under that category. A forced SQL error or timeout should produce an error entry under the same category. The return values must be unchanged: the insert count, null from the finds on failure, and false from update on failure.